Deleting while the New York schedule 8 detail box is open removes the wrong record. It takes the ID from the grid's first row instead of the record being viewed. Deleting an entry that was never saved should remove nothing.

When gbxNYState is visible, the delete path builds its string collection from dgvNYSchdeule8.Rows[0].Cells["ny_205A_sch8_propertyID"]. That is whatever record happens to sit in the first grid row, not the one open in the detail box. So it deletes the wrong record unless the user opened row 0. For a new entry there is no saved record at all, yet row 0's ID still gets passed to ActionOnDeleteRecord. If the grid is empty, indexing Rows[0] probably throws.

The detail box already tracks its record in gdecRecordID, and mstrAction tells me whether I'm editing or adding. I'll add gdecRecordID only when mstrAction is "EDIT". In add mode the collection stays empty when passed to ActionOnDeleteRecord. I still need to check how that method handles an empty collection, ideally as a no-op that closes the box. Tests should pin down three cases. Editing a record other than the first row deletes only that record. Deleting in add mode deletes nothing. The box then hides as before.